The local-address list is sized at nine entries and checked against nine as two separate hard-coded literals. The same pattern of bare size limits appears across the other configuration lists. These limits should each be defined once, so the array size and its bound check cannot drift apart.

Right now the code allocates gasLIPATU_List as a string array of 9. It walks the AddressList returned by Dns.GetHostByName and stores each address only while giLIPATU_ListCount is below 9, so any later addresses are silently dropped. The allocation and the guard are two independent literals. Changing one without the other would either waste slots or index past the end of the array. I'm introducing a named constant, gciLIPATU_ListMaximum, and using it in both places. That matches what I'm doing for the COI, CTI, network and conversation limits. A single constant is better than deriving the bound from the array's Length, because the other lists are moving to the constant style as well.

The constant has to hold 9, so the behaviour stays the same and the "at most 9" comments stay accurate. I need to declare it wherever the other gci constants live. A test should feed a host with more than nine addresses and check that exactly nine are stored, in order. With fewer addresses, the count should equal the number available.